Scripted UI tests only pass when a hand-tuned "frames N" pause follows actions like confirming options or parameters, Reset, Run, Pause, a mouse move or a right-click. A real user clicking quickly behaves the same way: confirming parameters and then opening the options panel straight away can lose the new options, such as Seed_SldA, before the next run. An action should have fully taken effect by the time the next one arrives, so scripts can drop these waits and fast users keep their settings.

In this panel test file, three steps are followed by an explicit "frames 2": OptionsManager.CheckOptions in two tests, and BESOManager.Reset plus BESOManager.Run in the weights test. The asserts then read besoManager.smoothing and seedArray, or scored_w, which are only right once those frames have passed. Other suites do the same after Pause, Reset, InfoManager.OpenPanel/ClosePanel, mouse moves and right-clicks. The draw tests state the cause directly: the reset that CheckParas starts takes two frames. So an action's effect is spread over later frames, and anything that arrives in between can interleave with it. That is how a confirm followed at once by another panel probably loses the settings made in that panel.

Adding more frame padding would only hide the race. I'd rather make each action, whether it is a typed command or a real click, leave the app settled before the next one is handled, and then remove every "frames" wait that existed only for that. Whether this happens in the managers or in how Type steps the host still needs a decision. Some edge cases have to stay right. After Pause returns, iter must stop moving. After Run, the first-frame weight read, 1 + 0.1 * 8 * Xe for A, must already be in scored_w. After Reset, every solution must be cleared. A test should pin down that Seed_SldA set right after CheckParas survives into SolutionA's run, and that clicks beside a marker still reach the grid.